The exception verb attached to each business-component method is inconsistent. The document-link component tags Erase with Delete, Find with Read, and Get with Retrieve. Other components use BC-prefixed verbs, or Insert, Update and Register. The same kind of operation is therefore described differently depending on the component, which makes failure reports and error handling hard to read and compare. Each method's verb should match the operation it actually names, using one shared vocabulary, while error codes stay the same.

In this component, each public method carries a MethodException attribute that pairs an ExceptionVerbType with an ErrCode built from a MethodCode constant plus ExpErrCode. Erase and the explicit interface method BatchErase_Internal use ExceptionVerbType.Delete, Find uses Read, and Get uses Retrieve. Across the project the same operations are labelled with several different members: BCCreate, BCUpdate, BCDelete, BCFind and BCGet in one place, Insert and Update in another, Register in a third. The verb on a failure therefore depends on which component raised it, not on what the method did. That is the real problem.

I am aligning the verbs with the method-name vocabulary the components already use: Create, Modify, Erase and Find. So Erase and BatchErase_Internal get Erase, Find gets Find, and Get also gets Find because it is a read. I could keep the old members as aliases in the enum, but that would preserve the sprawl, so I would rather change every call site. One thing needs a look: another component maps its Get to Other, not Find, so the mapping for Get is worth checking for consistency. The ErrCode expressions, the TransactionSupport modes and the BCEDL701900 comment stay as they are. Only the verb changes.

Many other components use the old members, so the same replacement has to reach all of them. If the old members are later dropped from ExceptionVerbType, the build will flag any I missed. A test should pin down the verb each method reports on failure. It should also confirm that the error codes, for example the BatchErase code, are unchanged, since callers probably match on them.